In the camera settings form, the event handlers wired to the time-lapse and PIR-interval dropdowns, and the one on the network-mode EMail radio button, have names that describe a different control than the one they serve. That mix-up invites wrong edits. The handler names should match their controls, and behaviour should stay the same.

Right now vTimeLapse's SelectedIndexChanged is wired to a method called vInterval_SelectedIndexChanged, which calls checkInterval(). vPIRInterval is wired to a method called vTimeLapse_SelectedIndexChanged, whose body resets time lapse to Off when the PIR interval isn't Off. Its doc comment even has to say it is attached to vPIRInterval. Anyone reading the designer line for vTimeLapse would assume the vTimeLapse_ method runs for it, which is wrong. In the other form, the vNetMode_EMail radio button points at a handler named vNetMode_SMTP_CheckedChanged.

I want the names fixed, not the wiring. So I rename the methods and update the designer subscriptions to match. Each control keeps exactly the same body it runs today. The order matters because one name moves from one method to another. vInterval_ becomes vTimeLapse_, and the old vTimeLapse_ becomes vPIRInterval_. The doc comment drops the line about which control it is attached to. I also switch the odd "C" parameter in FormCameraSet_FormClosed to "sender". This needs a build check for any leftover references. A quick manual check should confirm that picking a non-Off PIR interval still forces time lapse back to Off.